Code comments in the settings view model point readers to numbered sections of a principle.md document, e.g. "(principle.md 2.3)" and "(principle.md 6.2)". Those references don't help someone reading the code and are meant to go, leaving each comment to stand alone. The local flag in the admin password reset path is named `key`, which is vague next to fields called `ResetKey` and `RecoveryCode`. It should get a name that says what it holds. Behaviour must stay exactly as it is.

In SettingsViewModel, two comments end with a pointer into principle.md: the one in RefreshAsync about not overwriting unsaved edits, and the one before the report storage check. I drop only the parenthetical reference. The sentences already say what the code does. In RefreshAsync, a dirty draft makes it return early without calling LoadAsync. In the save path, the storage is checked before saving, and a failed check leaves IsDirty set. I keep the wording and only trim the parenthetical. I probably should also search the rest of the project for other "principle.md" mentions and give them the same treatment.

In the password reset code, the bool `key` is true when the trimmed code starts with "RP1." under OrdinalIgnoreCase. It decides which of RecoveryCode and ResetKey gets the code and which stays null. Reading `key ? code : null` next to a property called ResetKey is confusing, so I rename the bool to `isResetKey`. The condition and the assignments stay the same, so exactly one field is still filled. A test could pin this down. A lowercase "rp1." prefix should still go to ResetKey, anything else should go to RecoveryCode, and the other field should be null in both cases. The JobEditorViewModel simplification is a separate tidy-up that does not affect this file.